The segment-detail form class in qualelia.HD.Status.Forms is still named FileInfoForm, while other parts of the project already use hdstat-prefixed names such as hdstatm and hdstatcu. Rename it to fit that scheme, with the form behaving exactly as before.

FileInfoForm is a partial Form class. Its private parameterless constructor calls InitializeComponent and LoadResources and sets the help topic "HdSv_HDManager_HD_store_Segment_detail". The public constructor takes an HdSegmentFileInfo and a signal id, chains to the private one, and builds a bold font from the grid row font. Other forms are getting the same kind of rename, so I give this one the new class name and keep the namespace, the constructors and the help topic string unchanged. The name itself is unclear, but it follows the convention.

Both halves of the partial class have to change together. If only one does, the compiler sees two separate classes. The designer half passes typeof(FileInfoForm) to ComponentResourceManager, so that must use the new type as well. The embedded .resx is probably looked up by the type's full name, so I need to check that it is renamed to match. Otherwise loading icons and texts would throw an exception at runtime. Every caller that constructs this form has to be updated too. A test should open the form with a segment info and confirm its resources load and the help topic is still set.